The local variable that holds the encrypted key in the client-key and server-key setters is misspelled as "encriptedKey". The misspelling makes the code harder to read and to search. It should be spelled correctly, and behaviour must not change.

Two setters name their temporary "encriptedKey": the client-key setter, which encrypts the key, drops the clientKeyCache entry and stores it under "ClientKey" for the clientId, and the ServerKey property setter, which stores its value under "ServerKey". Both encrypt `key ?? ""` or `value ?? ""` with crypto.EncryptToString. The name is only a local variable, so renaming it to "encryptedKey" touches nothing outside each method. The settings keys, the null-to-empty-string handling and the cache removal all stay exactly as they are.

I am not adding a shared helper for the encrypt-then-store step. This is a spelling fix, and merging the two code paths would widen it for no benefit. The same misspelling probably appears elsewhere in the codebase, so I should search for "encripted" and fix any other occurrences the same way. No new test is needed. Existing tests that round-trip client and server keys, including a null value read back as empty, should keep passing unchanged.